The real-time type summary entry no longer builds against the buffer types it uses, and it still carries a parse path for the type block sent below protocol 1024, which we no longer want to read. It overrides members its base class does not declare, and it calls buffer helpers (AddData, LastItem, ReduceBuffer, Expand, ExpandedItemCount) that the delta, GC and full-GC buffers do not provide. Please make the summary entry build and behave as before for current protocols, with readable member names the owning collection can call. RealTimeTypeEntry needs the same treatment.

RealTimeTypeSummaryEntry keeps three histories: a delta buffer, a GC buffer and a full-GC buffer. It also keeps running sums that get flushed into one aggregate item per round. Today it treats CheckReduce, CompressedSize, ExpandedSize, Reduce, SetInitialLinearIndexBase and ReduceBuffers as overrides, and it talks to the buffers through AddData, LastItem, Expand, ExpandedItemCount and ReduceBuffer. The buffers now offer a different surface. Items go in through a call that takes an explicit linear index and a typed item (VQ). Reading and writing happen through calls whose names, L and D, are unclear. The last entry is read through GetAtCompressedIndex. The counts are CompressedCount, ExpandedCount and ExpandedTotalCount. So the class needs to be moved onto that surface. I am declaring the buffer and running-sum fields in this part of the partial class. Before I do, I need to check that no other part of the partial class already declares them.

I drop the override modifiers and make these plain internal members. I remove ReduceBuffers entirely. Reduce keeps its rule that a base only moves forward, but it stops calling any per-buffer reduce step, because none exists on the buffers now. I need to confirm that raising LinearIndexBase is enough for the buffers to drop old items. Otherwise memory use will grow, and that still needs a look. In CheckReduce, the "last item" is now the item at CompressedCount - 1. That read sits behind the existing ExpandedCount > 0 guard. I am probably safe to assume a buffer with expanded items has at least one compressed item, but I will check it.

Seeding needs care. The constructor put a zero item into the delta buffer so derived values always have something to read. That now becomes a default item placed at analysisIndex - 1, which is the linear base. EnsureFinalizationExists and EnsureFullGcExists used Expand followed by a zero AddData. Now they set ExpandedTotalCount to analysisIndex - 1 and put a default item at that index. This only happens when the buffer is empty and not reduced, as before. The aggregate GC and full-GC items are now placed at the finalizationIndex or fullGcIndex that the caller passes in. The aggregate delta item goes at the buffer's current ExpandedTotalCount.

The delta item's field naming changes. IncorporateInstantUpdate now adds AllocsCount and BytesCount into _newReferences and _newTotalRefBytes. The new item is built with references and reference bytes first, then instances and bytes. I have to check that this order matches the RealTimeDeltaBufferItem constructor, or the counts will come out swapped. IncorporateInstantUpdate still reads entry.DeltaBuffer.LastItem, so that accessor on the type entry's exposed buffer also needs a look.

SerializeData loses its networkProtocol < 1024 branch, along with ReadTypeSummaryData and the nested TypeDataEntry that only existed to skip that block. It now always reads the delta, GC and full-GC buffers in that order. This means streams from before protocol 1024 are no longer supported. SerializeLastItem keeps its logic: compressed from the summary's counts when a summary exists, uncompressed from zero otherwise. Only the buffer call changes. ExpandedSize switches to ExpandedCount and keeps the per-item sizes of 28, 12 and 20.

Other code has to change too. The owning collection must call SerializeData, UpdateItemCoutns, CompressedSize, ExpandedSize and SerializeLastItem by those names. RealTimeTypeEntry gets the matching rewrite. Tests should check several things. With analysisIndex 5, the delta base should be 4 and hold a zero item. Sizes of 3, 2 and 1 compressed items should give 128. CheckReduce should return true exactly when the excess reaches the last item's ReportCount. Each aggregate item should carry each running sum in the right field, and the sums should be zero afterward. A serialize/deserialize round trip should preserve all three buffers.